The core names catalogue has no names yet for several areas the platform now has to read and write. These are event-trigger and transition activities, message endpoints and incoming mail, account notification preferences, and some configuration defaults: time zone, default incoming and outgoing endpoint, and server address. It also lacks names for property data format and system flag, template export settings, group and award pictures, and user rules. Without one shared set of names, the managers for endpoints, activities and exports cannot agree on the facts they store, and enum values stored under these names cannot be resolved back.

Right now the core names file defines QNames for rules, reverse relations, properties, template files and configuration, each as static readonly fields built from a domain or prefix. It has nothing for activities of event triggers and transitions, nothing for message endpoints, and no per-account notification switches. The new endpoint and activity code, and the enum map beside this file, need those names. The map already stores scheduling enums under QNames and resolves them with Resolve<T>. To store an endpoint's channel type, direction and security the same way, it needs a name for each value.

I add the names where they belong instead of scattering string literals through the managers. Two new [QNameConstants] classes each get their own constant domain, Activity on "activity" and Message on "message". Each groups class names (ActivityClass, EventTriggerClass, EndpointClass, IncomingMessageClass and so on) with their properties. Giving them separate roots keeps Activity.Name and Message.Name apart, even though both use the local name "name". Notification preferences go into a nested Notification class under the existing root, next to the reverse relations. The configuration defaults go under the configuration prefix. DataFormat, IsSystem and PropertyFilterExpression go beside PropertyType on Logics.Names constants. TemplateExportFormat, TemplateName, TemplateActor and ExportFormatPdf go on TemplateFileDomain. UserRule goes under the rule prefix.

Some local names are spelled oddly: "eventTriggerScheduleOccurences" and "eventTriggerScheduleSettingsReccurenceType". A QName is probably matched by its text, so I keep them exactly as the stored data and the calling code spell them and do not correct them here. A silent rename would probably make existing facts unreadable.

SampleDataWorkspaceId is currently written as Infrastructure.QNames.UserRoot inside namespace Calbetro.Platform.Core. Once more types are in play, "Infrastructure" may not bind to Calbetro.Platform.Infrastructure reliably, so I qualify it as Platform.Infrastructure.QNames.UserRoot. The value stays the same: UserRoot, then "solution", then "SampleData". The change only makes the reference unambiguous.

Several other things change alongside this. The enum map registers the Message channel types against ChannelType, DirectionOut and DirectionIn against MessageDirection.Send and Receive, and the three security names against DomainModel.Security. For DataFormat it registers one name per distinct member, built as dataFormat.<member> with Undefined skipped, and Distinct makes sure an alias does not register twice. Resolve<T> also has to tolerate a null name, returning default(T) as it does for any unknown name, because an endpoint or property may have no value stored. The DayOfMonthNumber "Fouth" member is fixed to "Fourth" in that map. The enum itself probably needs renaming in the same step, and any other callers still need a look.

Tests should check the text of a sample of new names: that each Activity and Message field sits under its own domain, and that the configuration fields sit under the configuration prefix. They should check that Resolve<ChannelType> on each channel-type name gives the matching member, and that the direction and security names resolve the same way. They should check that a null or unregistered name gives the zero value rather than throwing. For DataFormat, every member except Undefined should round-trip through dataFormat.<member>. If something validates [QNameConstants] classes for duplicate names, it should still pass with the new Notification, Activity and Message classes.